If a player object spawns after the second display has already connected, its camera follow settings (smoothing, preview and preview bias) stay on the single-display values. The modifier only reacts to the connect event, so late-spawned players never get the secondary-display follow behaviour. They should pick it up at startup, and on disconnect they should go back to their original settings like everyone else.

Right now the modifier reads the player's original follow values once in Awake and subscribes to SecondaryDisplayManager's static connect and disconnect events there. It applies its own values only when the connect event fires. If the display is already connected when the player is created, that event is long past, so the player keeps its default follow settings for as long as the display stays connected. Cameras already handle the late-start case, and the player follow needs the same treatment.

I'll add a Start that checks whether SecondaryDisplayManager.Instance exists and already has a SecondaryDisplay. If so, it calls the existing connected handler with that display. I'm doing this in Start rather than Awake so the manager instance is probably set up by then, and so the originals captured in Awake are in hand before they get overwritten. Reusing the handler keeps one code path for applying the values. The null checks cover scenes with no manager and the normal case with no second display. The header comment should mention the Start case. The display test should spawn a player with the modifier after connecting, check that cameraPreview becomes 0 after a frame, and check that it returns to 2 after unplugging.